The Database settings page is fragile when the components folder holds a settings module whose export declares no ModuleID. Such a module should simply be left out of the database-type drop-down, and every other module should still load and appear once. A stray or incomplete component should not spoil the whole page.

Today the page first keeps the modules whose PreviousMenu matches the parent's MenuName. It then filters on o.Metadata["ModuleID"] != null. That assumes the key is always present. For an export with no ModuleID metadata, the indexer probably throws instead of returning null. The filter runs before the per-module try/catch, so the whole population step likely fails, not just the one module. I'll test for a missing key before reading the value. That is better than wrapping the filter in a try, which would throw away the good modules too. While I'm here, the empty catch around Init should log the exception, so skipped modules leave a trace.

For the test, I'll extend the existing duplicate-module test rather than write a new one. The test assembly will carry a module that declares no ModuleID, with MenuName "Without ID" and PreviousMenu "Database Settings". I'll copy that assembly into the Copy folder next to the duplicate DatabaseModules.dll. The test should pin down three things: the page still shows, the duplicate module is listed once, and "Without ID" never appears in cboSelectDBType. The Copy folder cleanup in finally already removes both files.